A customer can enter a valid promotion code such as "summer", go Back from the agreement, then type a wrong code and decline it. The earlier discount currently stays applied, so the total is lower than it should be. Declining a bad code should leave no discount, and the total should be the undiscounted $2.50.

When a code is rejected, the form shows MyBadCode. Saying No runs MyBadCode_OnNo, which hides the ghost and goes on to the PDF offer, but it never touches HasPromotion. If an earlier valid code already set that flag, the discount survives the decline. The wrong code was rejected, yet the price still reflects the old one. The simplest fix is to clear HasPromotion in the No handler, since declining means the customer goes on without a code. Re-validating the code on every Back would be a wider change than this needs. I still need to check that the total is recalculated from the flag after the decline, not cached from earlier.

The existing theory never enters a code and goes Back from the agreement before typing the one it checks, so it cannot catch this. I'm adding an Earlier parameter. When it is non-null, the test types that code and taps MyBack on MyToolbar before typing the real one. The new row pins down the case: "summer", then "wrong", then Bad true and a total of $2.50. The two rows with a null Earlier keep the current cases as they are.